The settings-loading loop and the battle-flag assignment in DataHub carry redundant code. Each slot is assigned 0 twice, and a boolean comparison is wrapped in a needless ternary. Tidy these spots so the load path reads plainly while keeping the same results.

In the loop over 20 slots, each index is first added to `settingDic` with value 0. The very next statement then sets `settingDic[i] = 0` again. The second write does nothing: `Add` has just put that exact value there, and if `Add` threw on a duplicate key, the indexer line would never run. So I'm dropping the indexer assignment. The try block afterwards still decides the final value, or leaves the slot at 0 as its comment says. Whether `Add` can throw here depends on whether `settingDic` is cleared beforehand, which still needs a look, but this cleanup doesn't change that behaviour.

For `saveIsBattle`, the expression `fileDataDic[1] > 0 ? true : false` is already a bool, so I'm assigning the comparison directly. Any positive value still counts as true, and zero or negative counts as false. A test should check that loading gives identical `settingDic` contents and `saveIsBattle` values for values 0, 1 and negative on key 1.